Closing this dialog currently takes two different routes: the normal close also asks SceneHandler to close dialog scene 22011, while the sledge-hammer branch closes only through the base. The dialog should close one consistent way, without the extra SceneHandler step.

Right now the class overrides CloseDialog to call SceneHandler.Instance().CloseDialogScene(22011) with a hard-coded id and then base.CloseDialog(). The branch that plays the cinder-block impact sound calls base.CloseDialog() directly, and its comment says this is done on purpose to skip the override. So one dialog has two close paths, and only one of them touches SceneHandler's record of open dialogs. That extra step is probably unwanted. If CloseDialogScene itself ends up closing the dialog, it may run twice. I still need to check what CloseDialogScene does.

I am removing the override instead of adding the SceneHandler call to the branch as well. That way every path reaches the base close, and the hard-coded 22011 goes away. The comment that explains the skip no longer means anything, so it goes too. I still need to check whether any caller relies on SceneHandler clearing its record for 22011 through this override. A test should confirm that the dialog closes exactly once on both the normal path and the impact branch, and that reopening it afterwards works.